The cleanup routines for AutoCAD Plant 3D 2023 and 2024 also delete Autodesk components that other installed Autodesk products share: the Genuine Service folders, the versioned Geospatial Coordinate Systems folders, and the AppManager and FeaturedApps plugin bundles. A user who removes one Plant 3D release but keeps other Autodesk software can end up with those products broken or asking to be repaired. These shared pieces should be removed only when the user has chosen to clean shared components. The release-specific folders and files should still be removed every time.

Today both the 2023 and 2024 routines call DeleteDirectory or DeleteFile on every path in their lists without any condition. Most of those paths belong to one release: the Plant 3D 2023 or 2024 data folders, the Uninstallers entries, the ODIS folders, the release XML and the content folder at the drive root. Others belong to Autodesk as a whole. In the 2023 routine these are "Geospatial Coordinate Systems 14.09" and "Genuine Service" under ProgramData. In the 2024 routine they are "Geospatial Coordinate Systems 14.10" and "Genuine Autodesk Service" under ProgramData, "Genuine Autodesk Service" under local AppData, "Genuine Service" under Program Files, and the AppManager and FeaturedApps bundles under the x86 ApplicationPlugins folder.

The cause is simple. The routines treat all of these paths as owned by the release being removed, but licensing, coordinate systems and the app-store plugins are installed once and used by every Autodesk product on the machine. Deleting them is right on a full wipe and wrong when anything else from Autodesk stays installed.

I plan to guard each shared delete with cleanSharedComponents and leave the per-release deletes as they are. I could move the shared paths into one block or a helper such as a DeleteSharedDirectory wrapper. However, each call site has comments that explain the versioning, for example 14.09 here and 14.10 in the 2024 routine. Keeping each guarded call in its current place keeps those comments next to the code they describe and keeps the deletion order unchanged. A one-line guard per call is also easy to check against the path it protects. I need to confirm that cleanSharedComponents is actually in scope in both routines. It is probably already a parameter or field in this file, and its default should mean "keep shared components" so existing callers become conservative.

There are a few edge cases. The Genuine folder name differs between releases and locations ("Genuine Service" and "Genuine Autodesk Service"), so I guard each variant separately and do not match on a prefix. The local AppData path is still built with localAppDataPath ?? string.Empty. That fallback is unchanged, but under the guard it now only matters when the flag is set. The OpenInDesktop folder has no year in its name and stays unconditional, as does AutoCAD Activity Insights under Program Files. Both could be seen as shared, and they need a separate look rather than being folded into this change without thought.

Whatever sets cleanSharedComponents has to reach both the 2023 and 2024 routines. Any UI or caller that offers the choice needs to pass it through, and that wiring still needs checking, because I am only editing the call sites here. The log messages that follow each routine report completion, and they may need to say whether shared components were kept.

A test should run each routine twice against a temporary directory tree. With the flag false, every shared path must survive and every per-release path must be gone. With the flag true, both sets must be gone. It should also cover the 2024 local AppData Genuine folder specifically, since that path goes through the localAppDataPath combine and is the easiest one to miss.